The trident play test checks that a thrown trident sticks and can be called home, but nothing checks that its runes rise from the spot where it stuck. If that effect broke, no test would notice. The test should catch it.

The test throws the trident with spawnitem, holds and releases Mouse0, then waits. It checks that a SpearStuck exists and that the hand is empty. After that it calls the trident home with LeftControl and Mouse0. The rune effect comes from MCParticles. That class keeps its active particles in a private static field named "live", which is probably a list, so I reach it by reflection and cast it to IList. Adding a public accessor only for the test would change game code just to observe it. The particles are probably not scene objects either, so FindObjectOfType would not find them.

The check has to go right after the stuck assertions, while the trident is still lodged. Once it is recalled, the runes may stop. The "wait 30" after release has to leave the particles alive. A weak point: any other live particle would also make "live" non-empty. The assertion shows that something is emitting, not strictly that it is the trident, so it is worth a look for stray emitters at that point.